Drawing a part sometimes fails. This happens when a special drill entry yields no slot solid, because the code still tries to subtract it from the part. The outline polylines also come out with a linetype scale of zero, so dashed or patterned linetypes do not show properly. Parts should draw without errors, and their outlines should show with normal linetype scaling.

Right now, for every special drill in this file, cxSpecialDrill.DrawSlotting is called and whatever comes back goes straight into oSweepSolid.Boolean as an acSubtraction. DrawSlotting probably returns null for entries that are not slots, or whose box cannot be built. Passing null to the COM Boolean call then throws, and the whole part fails to draw. The same pattern appears in the other drawing classes, so I guard each call site with a null check and skip the subtraction. I am leaving DrawSlotting alone for now and will look at its return paths later. Without a hole the part stays whole, which seems better than losing the part.

The closed outline AcadLWPolyline gets its LinetypeScale set to 0, which makes the linetype pattern degenerate. I set it to 1, matching the other polyline outlines. A test should draw a part with a drill entry that yields no slot and confirm that the solid is still produced, and should check that the outline's LinetypeScale is 1.